Several player-controller bugs need fixing. Holding fire on an empty magazine during an action (act set) freezes the game. While the AK-47 is selected, the pistol's magazine is refilled for free, and switching back to the pistol refills it again without using reserve ammo. Restarting the camera-to-walk and hit-flash effects leaves the earlier runs going, and switching back to the pistol does not cancel the weapon timer. The arm layer weight around kicks only toggles when blend is exactly 1. Reloads should wait out the action, ammo should be accounted for honestly, and timers should cancel cleanly.

The most serious problem is the hang. In the shooting loop, when the magazine is empty the code calls manualreload. Its comment says that with act false, manualreload clears is_shooting, so the loop exits. With act true, nothing changes between passes, and the loop spins forever without yielding, which locks the main thread. The AK-47 loop has the same shape around manualreload2. I want both branches to yield a frame after the reload attempt. The loop then keeps retrying once per frame while the action lasts, and it reloads on the first frame act is false. I prefer this to bailing out of the loop, because the player is still holding fire and expects the reload to happen when the action ends.

Next is the ammo cheat. swich_weapon sets kheshab_count_defualt and cr_ammo_defualt to 30 whenever the AK-47 is selected. The comment admits this is only there because manualreload2 compares cr_ammo_ak47 against kheshab_count_defualt as the AK-47 magazine limit. The side effect is a free 30-round pistol magazine, and the else branch then sets cr_ammo_defualt back to 10, another refill that takes nothing from allammo_defualt. The proper fix is for manualreload2 to compare against kheshab_count_ak47. After that, both writes in the AK-47 branch and the cr_ammo_defualt reset in the pistol branch can go. I keep kheshab_count_defualt = 10 in the pistol branch; it is still the pistol magazine size. Save data or scenes may have kheshab_count_defualt at 30 from the old behaviour, and that probably needs a look.

Then the coroutine handling. StopCoroutine(chngpos_cam_to_walk()) and StopCoroutine(timer_hit()) each build a fresh enumerator and ask Unity to stop it, which does nothing. The previous runs keep going and fight the new one over the camera position and the hit overlay alpha. StopCoroutine(timer_weapon_left_enum()) in the switch-back-to-pistol path has the same flaw. I'll store the running enumerators in fields, stop the stored one when it is non-null, and start a new one through the same field. There is already a timer_left field. I need to confirm that every place that starts timer_weapon_left_enum assigns it to timer_left, otherwise the null check skips a live timer.

The kick code sets layer 1's weight to 0 and later restores it to 0.8, but only when blend == 1. blend is probably an interpolated animator value, so exact equality rarely holds and the weight is left unrestored or never cleared. Using blend > 0 covers any partial weapon pose. Both the clearing and the restoring site have to use the same condition, or the weight gets stuck.

Other parts of the game change alongside this, such as how the enemy keeps handles to its action coroutines and how running ends on the joystick. They don't change anything here beyond the tests living in the shared suite.

Tests should pin down several things. Calling shooting on an empty pistol magazine with act set must return within a bounded time, and is_reloading must stay false until act clears. Once act clears, a reload must start, leaving cr_ammo_defualt at 10 and allammo_defualt at 290. The same scenario on the AK-47 must also return promptly and reload once act clears, leaving cr_ammo_ak47 and allammo_ak47 both at 30. Another test should aim with the pistol, switch back to it, wait past the weapon timer, and check that get_gun is false and the pistol war model is inactive.